The e-verification flow sometimes records the wrong result in the status file. When the portal returns several messages and the success message is not the first one, the tool writes "Failure" even though the return was verified. Some error paths also exit without writing a status or without logging out of the portal session. The recorded result should match the actual outcome, and every error exit should leave a status and close the session cleanly.

Right now the final result is chosen by testing whether swt3.messages.First().desc contains "successfully". That contradicts the earlier check, which sets swt6 and lets the run continue. With messages such as "Note" followed by "Return verified successfully", the earlier check passes, but the first message is "Note", so "Failure" gets written and "Note" is shown. The fix is to branch on swt6 directly. I prefer that over rewriting the First() test with an Any-style scan, because it keeps the decision in one place and the two checks cannot drift apart again.

The error exits also need cleaning up. When swt3 is null the code shows "Error occured...", logs out and exits, but it never writes "Failure" to swt2, so whatever reads that file gets no answer. The two "Error in loading Portal" branches, and the branch that shows "Error: " plus swt9, write "Failure" but call Environment.Exit without calling LogOutHttp, which leaves the session open. Each of these paths should write "Failure" and then log out before exiting. A test should cover a multi-message response with the success message not first and expect "Success". It should also check that the null response writes "Failure".